When a plot thread form is submitted with validation errors, the Edit view is shown again with only the posted values. The project and the option lists for plot lines, thread types, statuses and scenes are missing. The re-shown form should keep its context and dropdowns so the user can fix the mistake and resubmit.

Today the Save action in PlotThreadsController returns View("Edit", model) as soon as ModelState is invalid. The model is only what the form posted. Project and the option lists like PlotLineOptions, ThreadTypeOptions, ThreadStatusOptions and SceneOptions are never posted, so they arrive empty. The view then probably renders blank selects or fails on a null Project. I'll ask IPlotService for a fresh form with GetCreatePlotThreadAsync(model.ProjectID, model.PlotLineID) and copy only those non-posted properties onto the posted model. That keeps the user's input and the validation messages.

If the service returns null, the project or plot line is gone, so NotFound() is right. I'll make the same fix in PlotLinesController. There the create or edit lookup is picked by whether PlotLineID is 0. The thread version always uses the create lookup. I still need to check that the create lookup also gives correct options when an existing thread is edited. A test should post an invalid thread form and assert the page comes back with its dropdowns filled and the typed values kept.